When the speed ball snaps to the top edge and its tie-to-top animation is playing, hovering over it can start the restore animation mid-flight. The two animations then fight and the ball ends in a wrong or jittery position. Hover should not trigger a restore while either animation is running.

Right now IsAnimating is set only in Animat_TopRecover, so it guards just the restore animation against being restarted by hover. Both places that switch to Tie_Top, call RefreshUIForTie(true) and start sbTieTop with Begin() leave the flag false. A hover during the tie-to-top storyboard therefore passes the guard and launches the recover storyboard over it. Both Completed handlers already clear IsAnimating, so setting the flag just before each sbTieTop.Begin() closes the gap without new state. The hover check should then block the restore in both cases. I'm setting it at each call site rather than inside some shared helper because there are only these two begin points, and the flag should be set right before Begin.

The doc comment on the field needs rewording so it describes both animations. I still need to confirm that sbTieTop's Completed handler really resets the flag, because otherwise hover stays blocked for good. A test, or a manual check, should show that hovering during tie-to-top does nothing, and that hovering after it finishes restores the ball as before.